Several test classes each carry their own copy of the same code: a block that runs WordHost jobs while answering dialogs and fails on any exception, plus an identical Find helper. The duplication is noise and drifts easily. The tests should share one version, and no test's behaviour should change.

In this test class, Run calls Desktop.RunAnswering with a lambda that posts to the MonoForms thread and runs WordHost.Program.Run(word, "rbValidateRecipientList"). It then asserts thrown is null and returns the answered count. A private Find looks up a control by name across the form's children. At least three other test classes repeat the same pattern, with their own job names and answer callbacks. Desktop also does a raw Controls.Find inline to click the answered button.

I want one public static RunWordHost(word, answer, params names) and one Find in Desktop. Each class then imports Desktop with using static and drops its private copies. That lets the existing Find calls and the nested Desktop.WaitFor keep working unchanged. Desktop needs the Word InMemory using for WordApplication. It also needs a fully qualified Xunit.Assert, since it has no Xunit using. Here, Run reduces to a single call with the same job name. The assertion on thrown and the returned answered count must stay the same, so the existing tests still pass unchanged.